In the DB upgrade code that builds the related sets for a request's relationships, the two dictionaries that collect nodes are named dic1 and dic2. The names say nothing about what each holds. A reader has to trace the branches and the later RelatedType assignments to learn that one gathers SameConfig nodes and the other gathers Static nodes. This makes the method harder to review and easy to get wrong when editing. The dictionaries should have names that say what they hold, with behaviour left exactly as it is.

The code walks request.Relationship. For each SameConfig relationship it copies nodes into one dictionary keyed by Guid. For the other branch, which pulls from getRefRR(), it copies into a second dictionary. In both cases it only inserts when the key is missing, so the first node for a UUID wins. At the end, each non-empty dictionary becomes a DBUpgradeRelatedSets entry. The first is tagged SameConfig and the second Static. The only thing wrong is the naming: dic1 and dic2 hide this pairing, and the link between the collection and its RelatedType is made only at the bottom of the block.

I'll rename dic1 to sameConfigSets and dic2 to staticSets, and update every use: the ContainsKey checks, the index assignments, the Any() guards and the Values passed into the new List<DBNode>. I'm not touching the logic. I could fold the loops into a helper, or use TryAdd or a LINQ GroupBy. But that would mix a behaviour-sensitive change into what should be a pure rename, and the first-wins rule in the comments has to stay easy to see. The dictionaries are locals inside this if block, so nothing outside the method refers to them, and no other file needs to change.

Edge cases stay as they are. A null Relationship still skips the block. Duplicate UUIDs still keep the first node. An empty category still adds no entry, and SameConfig is still added before Static. No new test is strictly needed for a rename. If coverage is thin, a test should pin down three things: duplicate Guids across relationships collapse to the first node, each category gets the right RelatedType, and an empty category produces no entry.